The FTP upload code in the installer-building step keeps the destination address in a local variable named `ins`. The name says nothing about what it holds, which makes the log line and the upload call harder to follow. The variable should read clearly as the upload URL. Upload behaviour must stay exactly as it is.

When `UploadFtp` is set, the code starts from that base, combines it with the file name using Path.Combine, and turns backslashes into forward slashes. The result lives in `ins`. That value goes into the "FTP '{0}' → '{1}'" log message and into `new Uri(...)` for `UploadFileAsync` with "STOR". The name is unclear; it is probably short for something like "installation", but it actually holds the remote FTP address. I'll rename it to `url` in its declaration, the two reassignments, the Output.Print call and the Uri construction. Building the address through Path.Combine and then replacing slashes is a little clumsy, but changing how the address is built is outside a pure rename, so I leave it alone. The MD5 comparison, the credentials and the DoEvents wait loop on `Bezi` are not touched.

This is a local variable inside one block, so nothing outside it can depend on the name. The compiler will catch any use I miss. No test is needed. It is enough that the logged target and the uploaded URI are the same as before for a given file.